The view-model base wrapping ExchangeRevaluationResponse exposes none of the response's fields, so screens cannot bind to the accounting company id, company name or last revaluation date. Binding straight to the entity skips change notification. These three values should be available on the view model, with edits written back to the entity and raising property-changed, like the other generated view-model bases.

Right now the Properties region of this view-model base is empty. Views that show exchange revaluation data have no bindable AccountingCompanyId, CompanyName or LastRevaluationDate. The contract fields exist on ExchangeRevaluationResponse, but nothing surfaces them through the view model, so a change made in the UI would not raise RaisePropertyChanged. I follow the same wrapper pattern the sibling bases use, such as the revaluation batch, buyer vessel and noon synopsis ones. The getter reads from Entity and yields null or a default when Entity is absent. The setter does nothing when Entity is null, compares the old and new values with Equals, assigns, and then raises the lambda-based property changed. I keep this pattern rather than inventing a generic helper so the file stays consistent with its neighbours.

LastRevaluationDate on this response is a nullable DateTime, unlike the non-nullable one on the batch response. The getter therefore returns default(Nullable<DateTime>) when Entity is null, and I add using System. The string properties use the null-conditional operator. A test should pin down three things: null returns with no Entity, setters raising PropertyChanged only on a real change, and no exception when setting a value while Entity is null.